Every in-process test class (regedit records, slot rules, quiz rules, crypto rules) repeats its own setup and teardown for a temporary data folder and the player's static state. The copies have already drifted apart. I want one shared setup so every class starts and ends its tests the same way.

Today RegeditRecordTests implements IDisposable itself. Its constructor picks a fresh temp folder under the system temp path, points GAME_DATA_DIR at it, reloads PlayerPrefs and then calls Player.Reset. Dispose resets Player and deletes the folder. SlotRuleTests does the same things, but it resets the player before it sets the data folder. QuizRuleTests also keeps its own Frames helper. CryptoRuleTests sets the folder but never resets the player and never deletes its folder. The game keeps static state, so drift like this is how one test ends up leaking into the next.

I will add an abstract InProcessTest base class next to HostRun. It resets the player first, then sets the folder and reloads PlayerPrefs. It also carries the protected Frames helper, and its Dispose resets the player and removes the folder. Each class then only inherits from it and keeps [Collection("InProcess")] so the tests still never run in parallel.

For RegeditRecordTests the order changes: Player.Reset now runs before the reload, not after it. I should check that no Player behaviour depends on PlayerPrefs being loaded first. CryptoRuleTests gains cleanup it never had.

A good check is that a record a test saves in one test is not visible in the next one.